The event sink helper for the ActiveListenProject speech control names its callback parameters as if they were stream numbers and stream positions, but that is not what the engine sends. The values are begin/end times split into high and low halves, flags, phrase text, result handles, click coordinates and similar. Anyone wiring handlers reads the wrong meaning off the signatures, and the doc comments repeat it. I want the parameter names and comments on every forwarder to describe what the engine actually delivers, with no change in behaviour, so handler authors stop misreading the arguments.

Each public method on the sink takes the engine's callback arguments and, if the matching delegate field such as m_VUMeterDelegate or m_PhraseFinishDelegate is non-null, passes them through unchanged and in order. With no handler the call does nothing, and any exception a handler throws goes straight back to the COM caller. None of that logic is wrong. The problem is the names. Most forwarders start with streamNumber, often paired with streamPosition, followed by names like tickCount, utteranceDuration, hypothesis and ruleId. Those don't fit this engine. UtteranceEnd, Sound and Interference carry a begin time and an end time, each split into high and low ints. PhraseHypothesis and PhraseFinish lead with flags. ClickIn and ClickOut carry x and y. BookMark carries a mark id. The single-int notifications carry an attribute, training or result value, not a stream.

The fix is to rename the parameters so they say what the interface delivers: beginhi/beginlo/endhi/endlo, flags, Phrase, parsed, results, Attribute, train, MarkID, hi/lo for PhraseStart, x/y for the clicks, and warning/Details/Message for the two diagnostic callbacks. I'll keep the casing the interface uses, probably even where it is inconsistent (Phrase next to parsed, MarkID), so the names can be checked against the declaration one-to-one. One name is unclear: Error's first parameter is also called warning. I'll leave it that way rather than invent a name the interface doesn't use. C# allows a parameter to share its method's name, so warning() compiles fine.

The other way would be to leave the signatures alone and explain the real meaning in doc comments. That keeps the misleading names in IntelliSense and in any handler someone writes by copying a signature, so renaming is the better choice. Types and positions stay exactly as they are, so the COM binding and the delegate invocations behave the same. Each forwarder still passes its arguments in the same order it receives them.

One case needs care. Interference's old names put type third. In the new names the three ints after the first two are endhi, endlo and type, so type is fifth. Only names move, so the value in each slot is unchanged, but any handler that was written against the old names and treated the third argument as a type was already wrong. That is worth a look in callers. Anything that calls these sink methods directly with C# named arguments would stop compiling, though such calls are probably rare. The delegate type declarations that m_*Delegate use have their own parameter names, and those still need checking so they match.

The doc comments have to follow the new names. PhraseHypothesis should say "same speech" instead of "same stream". Paused should say it carries no arguments at all. BookMark should say that when the mark was reached has to be tracked elsewhere. PhraseFinish should refer to Phrase and parsed as possibly null. The comments on warning and VUMeter about null handlers, exceptions and call frequency still hold. The photo player's sink gets the same kind of rename at the same time: nWords, szName, nPosX/nPosY and keycode/shiftcode.

For tests, I'd call each forwarder with distinct values and check that the registered delegate receives them in the same order. That includes the five-int Interference and the eight-argument PhraseFinish, with null strings passed through. I'd also check that calling with no delegate registered does nothing. A reflection check that the parameter names match the interface declaration would keep them from drifting again.